On desktop builds the player cannot move or turn with the keyboard, because key input is only read on Android and iPhone. Anyone playing a Windows build is stuck in place. Keys should move and turn the player on every platform that has no on-screen joystick, desktop as well as phones. The joystick facing also needs fixing. Today a centred or idle stick snaps the sprite to face left. Instead, the sprite should turn only when the stick is pushed clearly to one side, and otherwise keep its last facing.

In PlayerController, both the movement block that fills moveInput from GetAxisRaw and the block that flips spriteRenderer on A/LeftArrow are gated on Application.platform being Android or IPhonePlayer. That leaves desktop players with no input at all. The joystick branch here runs on WindowsEditor, so the key blocks should run whenever the platform is not WindowsEditor. Extending the platform list instead would miss any platform nobody enumerated. EnemyPlayer and Ghost need the same inversion, but their joystick branch is keyed on WebGLPlayer, so their condition is != WebGLPlayer. I keep each file matched to its own joystick platform rather than forcing one value across all three.

The velocity assignment in FixedUpdate stays limited to Android and iPhone. Desktop therefore moves only through the MovePosition path, and I change its comment to say "on phones", since "platforms that use the axis input" is no longer accurate.

The joystick flip currently tests Horizontal <= 0.1, which also catches 0, so an idle stick faces left. At exactly 0.1 the following check, presumably >= 0.1, wins. I change the first check to <= -0.1, which gives a dead zone where the last facing holds. For the ghost the same fix uses -0.2. The comments need rewording to match.

Tests should run the key-movement cases on both Android and WindowsPlayer for the player, the ghost and the player monster. After the keys are released, the test should check that the sprite keeps the facing the last key gave it.